Files in the BelviRen.GsaGeometry.Logical namespace stop compiling once types move into new namespaces, such as helper, math, serializer, storage and geometric-entity namespaces. The files need to resolve those types again so the solution builds, and runtime behaviour must not change.

This file sits in BelviRen.GsaGeometry.Logical. Right now, besides System namespaces such as System.Windows and System.Xml.Serialization, it imports only SybeTraAppUtils.Conversion, a handful of BelviRen namespaces (Autodesk.Civil.Runtime, Enumerations, Parameters, Properties, SaGeometryBase) and the static GsaGeometryHelper. Types it uses have probably been moved into narrower namespaces: SybeTraAppUtils.Math and MiscCode, BelviRen.CustomSerializers, DataStorage, Generic, Helpers, SaGeometryBase.GeometricEntities, and GsaCorridor. If so, unqualified references no longer resolve. I could fully qualify every use or add global usings, but many sibling files break the same way. Adding plain using directives keeps this file in line with them and leaves the code bodies untouched.

The risk is ambiguity. A name that now exists in two imported namespaces will not compile. A sibling file already needs an alias to pin ReadableNameAttribute to BelviRen.Enumerations, so I should check whether this file hits a similar clash. No behaviour changes. The test that matters is a clean build of the whole solution with no new ambiguous-reference errors, plus the existing serialization tests still passing.